Choosing a bag type in the sixth backpack slot's combo box does nothing. The tab caption never updates, although slots one through five relabel their tab with the chosen bag. All six slots should behave the same, and a test should cover slot six.

In the designer code, BpBox6Cor is wired only to the shared BpBox1Cor_MouseEnter handler. It has no SelectionChangeCommitted subscription, so committing a selection there never reaches BpBox1Cor_SelectionChangeCommitted. That handler is the one that renames the tab, and for slot six the tab is tabPage7. The fix is to subscribe BpBox6Cor to the same shared handler the other slots use, not to write a slot-specific handler. I assume the shared handler works out the slot from the sender, because slot five already depends on that.

The existing backpack test calls the handler by name through Ui.Click. That skips the event wiring, so it would never catch a missing subscription like this one. I will switch it to raise OnSelectionChangeCommitted on the combo box itself, which goes through the real subscription. I will also add a slot-six case that selects "Blue Backpack" and asserts tabPage7 reads "Bp6 Blue Backpack".